The device list misbehaves around Bluetooth scans. Tapping the add-device button while a scan is still running can leave the search state and the refresh spinner stuck. Status labels are also inverted: a bonded gauge that a scan finds shows as Connected, an unbonded one shows as Offline, and a listed gauge that a scan misses shows as NotPaired. We want seen bonded gauges to read Online, seen unbonded ones NotPaired, and unseen ones Offline. A gauge that refuses the PIN should not freeze the screen while pairing fails. The byte queue that buffers incoming data also needs its wrap-around and capacity behaviour covered by tests.

Today the list fragment's receiver handles discovery started, found and finished. When the refresh path cancels a running discovery, IsSearching is only cleared when the finished event arrives, but a new scan can start before that. AdvancedUpdateDevices skips scanning while IsSearching is true, and when it starts no scan, the spinner keeps whatever state it had. The receiver maps a found and already listed device to Connected if bonded and Offline otherwise. At scan end it marks unseen listed devices NotPaired if bonded and Offline if not. Those labels are the wrong way round for what a user expects.

The fixes belong in the fragment. It should clear IsSearching right after CancelDiscovery, reset SwipeLayout.Refreshing at the top of AdvancedUpdateDevices, and swap the status mapping. In this test file I pin the behaviour down. Because the start-up scan now matters, the existing add-device test first waits until the adapter stops discovering and only then taps fab_add_device. Otherwise the test would race the start-up scan.

For the status rules, I start the app with three gauges: one off, one bonded, one unpaired. After a short wait I run two scans back to back, each time waiting for discovery to end before tapping and again after. A second scan is needed because the first one adds devices to the list, and only a repeat scan goes through the "already listed" branch and the end-of-scan marking. The screen should then show 10003 as Offline, 10001 as Online and 10002 as NotPaired. This covers all three outcomes in one run.

For the refused PIN, I give gauge 0 a PIN of "1234" so pairing fails. After the start-up scan I add devices and tap the first item. The run of "item list 0", "wait 500" and "screen" must come back in under 5000 ms, which shows the pairing attempt does not block the UI thread. The test then waits up to 15000 ms for the err_pairing toast and checks that nothing ended up bonded. Matching the toast through Strings.Get keeps the test independent of the wording.

For the circular queue, I use a capacity of 8. Enqueuing 8 bytes must throw StackOverflowException, which is what the queue currently throws when full, because one slot stays spare to tell full from empty. Seven bytes fit. Dequeuing six leaves the head near the end of the array, and enqueuing five more wraps the tail. Read with offset 3 and count 2 must return 10 and 11. Read from 0 for 6 must return 7 through 12 across the array end. That exercises the split copy on both sides of the boundary, which is where off-by-one errors usually hide.

The tests need the A1207Shared.RALNONO namespace imported for the queue. The waits on IsDiscovering go through App.Until with a predicate. If that overload, or one taking a timeout, is not yet available, it still needs checking in the test harness.